When zipping of output files is turned on, the zip only picks up files that sit directly in the temp output and data folders. If the output path uses a per-barcode subfolder such as %barcode%, those split files are left out of the archive. The zip should include every produced file, stored flat.

Right now the zip step in the plugin calls Directory.GetFiles on _tempSplitOutFolder and _tempSplitDataFolder without a search option. That only returns top-level files. When the output path contains a token like %barcode%, the split PDFs probably end up in subfolders under the temp out folder, so they never get into the zip. I'll switch both calls to the "*.*" pattern with SearchOption.AllDirectories and keep AddFile(fn, "") so entries still go in flat. I'll also update the comment that says only top-level files are included. The flat layout brings a risk: files with the same name in different barcode folders could clash inside the archive, and I still need to check how the zip library handles duplicate entry names.

In the test I'll change the profile's output path to out\%barcode%. The existing zip test then forces subfolders with barcodes A-1 and B-2. It should confirm that the zip contains the split files from those subfolders as well as the data files.